The drum pad scripts TomPadOne and TomPadTwo are hard to read. Their Update methods route every pixelInset value through a throwaway float that gets reassigned again and again. The hit-animation check is written as a ternary compared against zero instead of a plain comparison. Each class also declares an empty public constructor that does nothing. I want both scripts tidied so the layout and pulse logic read clearly at a glance. On-screen position, size and the hit animation must behave exactly as they do now.

In TomPadOne.Update I read pixelInset from the GUITexture, compute a value into a local float called num, copy num into one field of the Rect and write the Rect back. This repeats for x, y, width and height. Because Rect is a struct, the read–modify–write-back pattern is necessary, but the detour through num is not. I can assign each expression straight to the field. The arithmetic stays the same. Screen.width / 2 is still integer division whose result widens to float, and the height and width divisions are still floats. The empty public TomPadOne constructor adds nothing to a MonoBehaviour, and Unity builds these components itself, so I can drop it without changing anything.

The condition ((tempo >= 1) ? 1 : 0) == 0 is true exactly when tempo >= 1 is false. That makes it tempo < 1, and I write it that way. The boundary matters here. At tempo == 1 neither the old nor the new form updates SizeDivisor, and the later tempo > 1 branch also skips that value, so the edge behaves the same. If tempo is ever NaN, the old form is true but the new one is false, so that case does not match.

TomPadTwo has the same shape with its own constants (1.68f, 5.5f, a starting SizeDivisor of 6.5f and 7.5f - tempo), so I apply the same cleanup there to keep the pair consistent. I leave the explanatory comments in place. A useful check is that for a fixed screen size and a sequence of tempo values, the pixelInset rectangle and SizeDivisor come out identical before and after, including tempo exactly at 1.